The ESD interface adapter does not yet fully implement the workspace interface contract. Callers cannot get an interface's unique id, cannot ask which documents implement it, and cannot query its model. It should report a stable id and list the distinct project documents of the functions it connects, so compilation and navigation tooling can resolve interfaces to documents.

The interface adapter already exposes its lines through LineAdapters via DM_LineCount and DM_Lines, and it has FunctionAdapters for the functions it connects. The missing members are the unique id, the implementing documents, and the model. An interface is drawn by its connection lines, so I reuse DM_SchHandle for DM_UniqueId instead of inventing a separate identifier. For the implementing documents I follow the approach the document adapter takes for its implementation documents. I take each function's DM_SchematicFileName, skip empty names, and de-duplicate case-insensitively, since file names on Windows can differ only in case. I resolve each name through OwnerDocumentAdapter.ProjectAdapter.GetDocumentByName and drop names that do not resolve.

The list is computed lazily and cached. That assumes FunctionAdapters does not change after the first call, which I should probably confirm. DM_Model has no backing data yet, so it throws NotImplementedException, the same as other unfinished members nearby. A test should check that two functions sharing a file, with names differing only in case, give a count of one. It should also check that empty or unresolved names are left out and that the index order is stable.